The delay-adjustment code uses confusing names. Its parameter is called `sendrate`, but it actually carries the time between sends, in seconds. The initial delay is also a bare literal. Rename these so the meaning is clear to readers and callers, with no change in behavior.

Right now `Adjust(sent, arrived, sendrate)` casts `sendrate` to a float named `realtimeSendrate`. It then adds that value to the measured latency, scaled by 1.2 and by 1.6, to get `minDelay` and `maxDelay`. The doc comment's example treats this argument as a send interval of 0.05 seconds, not as a rate. Anyone reading "rate" would expect sends per second, which would make the arithmetic nonsense. So I rename the parameter to `sendInterval` and the local to `sendIntervalSeconds`. The formula itself stays the same.

The `delay` property starts at a hard-coded 0.1f. I replace that with a named `DEFAULT_DELAY` constant, which probably needs to be declared in this class if it doesn't exist yet. Its value must stay 0.1f so the initial behavior is unchanged. Renaming the parameter could break callers that pass it by name, so I still need to search for named-argument uses. A test should confirm that the first `Adjust` call still snaps `delay` to `minDelay` for the documented example inputs.